When a take-off window closes and a handler then sets TimerTakeOff (or TimerLanding) on the flight simulator world, the elapsed one-shot timer starts again and fires a spurious window. Setting a window length after the window has elapsed should open no new window. The tests should pin this down.

The TimerTakeOff and TimerLanding setters only assign Interval on the take-off or landing timer. With a one-shot timer, assigning Interval after it has elapsed starts it again. So a TakeOffFinish handler that sets TimerTakeOff to 20 starts a fresh take-off window, and the event sequence the test records becomes wrong. The setters in the simulator implementations need a fix: if the timer is not Enabled, start and stop it once before assigning Interval. That clears the restart behaviour but leaves a running window alone. I prefer this to recreating the timer, which would drop the wired Elapsed handlers.

For this test I change the TakeOffFinish handler so it sets TimerTakeOff = 20 before it records the event. The expected sequence of events should stay what it was. That pins down that a length set after the window has elapsed opens no window of its own. The sibling test with long windows gets the same handler change.